This mail-tools code carries bare ticket numbers in its comments: one trailing the TABLE-LAYOUT replace, a standalone one before the plain-text fallback, a "Bugfix" marker, and one prefixing the address-book comment. Without the ticket system they mean nothing to readers. Strip these references and keep the real explanatory text. Behaviour must stay exactly the same.

The body-extraction method replaces "TABLE-LAYOUT: fixed" with a spaced form, case-insensitively, so the HTML is not shown with a fixed table layout. It sets bHTMLDefault when the HTML is non-empty. Then it either converts the HTML to text, when the plain body is empty and HTML is the default, or XML-encodes the existing plain text. The comments above this logic already explain it. Around it sit leftover ticket tags: a trailing "BugFix" with two IDs on the replace line, a lone ID comment before the plain-text check, and a "Bugfix" line above the German note about keeping HTML as the default. Further down, in the link-building code, a comment starts with a ticket ID before "nur noch Addressbuch".

I remove the trailing comment and the two standalone ticket lines outright, since they carry no meaning. For the link comment I keep the German text and drop only the ID, because that text still explains the bShowLink condition (bWrite or sType not "Unknown"). I leave the surrounding comments, including the one noting the replace runs before the emptiness check, and I do not rewrite or translate anything else. No code token changes, so the Replace call, the conditions and the link markup behave as before. No new test is needed. The existing build and tests passing unchanged is enough to confirm that only comments moved.